The series pair reaches its data through a field called `cwu`, and the datum's time is read through a field called `can`. Neither name says what it holds. Readers of chart and interpolation code can't tell what they're reading. The wanted outcome is descriptive names that say "series" and "datum time" wherever these fields are used.

In this handler, the interpolator is built from the handler's own date series. Today it gets that series through `h.datePair.cwu`. The interpolator maps a time index through this series, so positions follow this handler's dates. The name `cwu` gives no hint of that. The same unclear name appears on the tick and ch series pairs in the App.Charting code. There, `toTickSeriesPair(...).cwu` and `toChSeriesPair(...).cwu` feed renderers and min/max folds. The datum's time field `can` has the same problem in the time-map closures.

I'm renaming the fields themselves to `series` and `datumTime`. Wrapping them in helper accessors would leave the unclear names in place underneath. The rename touches every caller: this line, the App.Charting readers of tick and ch pairs, and the `SetTimeAll`/`SetTime` paths. The new Utils module should use the new names too. Behaviour should not change. A build that compiles cleanly is the main check. A test should also confirm that the interpolator still maps indices through the same date series as before.